On the schedule pages, the count of pending scheduled workspace starts always reads zero, even when starts are queued. Removing a scheduled rebuild sends the user to an action name that does not match the rebuild schedule page. Both should point at the right things.

The start view model works out NumStarts by filtering the Hangfire scheduled jobs on a method name of "ScheduleRebuildWorkspace". That is the wrong method for starts. The jobs that schedule a start probably invoke a method named "StartWorkspace", so the filter matches nothing, or matches rebuilds, and the count is wrong. The fix is to filter on "StartWorkspace". A string compare on the method name is brittle, and nameof on the job method would be better. But I don't know for certain which type owns that method, so I'll keep the literal and check the job registration to make sure the name matches.

The remove-rebuild action redirects to "ScheduleRebuild" on both the success path and the catch path. The rebuild page action is probably named "Rebuild", so both redirects need to change together. A test should schedule a start job and assert that the start page shows the count. It should also assert that removing a rebuild redirects to Rebuild.